The friend-request refusal test mixes four kinds of refusal in one theory and seeds server state inline for some rows. Narrow it to refusing a request addressed to oneself, keeping the exact-name and different-case variants, so the test states one clear behaviour.

Today `FriendRequestRefused` runs five rows. They cover an unknown name (FRIEND_NOT_EXIST), oneself typed exactly or in another case (FRIEND_NOT_ME), an existing friend (FRIEND_EXIST), and a player who takes no requests (FRIEND_DENY). For the last two, the body takes `S.Lock` and branches on the target name. It either adds a row to `S.Friendships` or creates a user with `FriendRequested = false`. That special-casing of "SoMate" and "SoShy" inside a shared body makes the test harder to read. It also probably costs a full lobby start per row. The same kind of trimming of theory rows is going on in the login, season, scenes and lobby tests.

I'll keep only the two self rows, "SoSelf1" and "soself2". Together they still separate the client's exact-match refusal from the server's case-insensitive one. With the other rows gone, the lock and seeding block has no use, so it goes too. The comment should say what is left: a request for oneself is refused, exactly in the client and otherwise by the server. What the test must pin down is that both spellings end with `Text("FRIEND_NOT_ME")` in the OK popup.